Request codes for activity results and permission prompts are bare integers (10, 7, 5, 6, 9, 0, 1) scattered across fragments and activities. Each pairing of a launch site with its result handler relies on a comment and a matching literal. The codes should be named in one place, so that sender and receiver cannot silently drift apart and collisions are easy to spot.

In this fragment, BtnLoadOnClick launches BscanListActivity with request code 10. OnActivityResult checks for 10 and Result.Ok before it clears the plot and rebuilds it from the loaded Bscan. The only things tying those two sites together are the matching literal and a comment that names it. Other screens follow the same pattern with 5, 6, 7 and 9, and the permission callback uses 0 and 1. Nothing stops two screens from reusing a value, and nothing keeps a handler in step if someone changes the code at the launch site.

I'll swap both literals here for a shared named request value, which I'm calling SelectBscan. I'll reword the comment so it no longer repeats a number. I prefer a shared enumeration over per-class constants because it gives a single place where the values can be checked for uniqueness. Each use still needs an int cast, since both StartActivityForResult and OnActivityResult work in int. The underlying values probably should stay at their current numbers so behaviour is unchanged. That is worth confirming where the enum is defined. A test should check that selecting a Bscan still triggers the reload, and that a cancelled result still leaves the plot untouched.